The Adjust Level dialog mishandles offsets when level is shown in non-metre units such as feet. An ultrasonic offset far above its 3 m limit, beyond even the secondary sensor's 10 m limit, is not refused, so the ultrasonic Apply button stays usable. When the ultrasonic offset is too low, the secondary Apply button is switched on even if the secondary offset is out of range too. Applying one sensor and then the other hands a wrongly scaled offset to the second sensor. Each button should be enabled only for an in-range offset, and both applies should deliver the same correct metre value.

The range check refuses the ultrasonic offset when m_ultranewoffset is below lowropechecker. It also refuses it when the value is above highropechecker and at the same time below highchecker. That second clause only covers the band between the ultrasonic ceiling and the secondary ceiling. A value above highchecker, such as 40 ft, which is about 12 m, makes the whole condition false. The ultrasonic button is then not turned off in this branch, so a value the comment says the ultrasonic sensor cannot take slips through. The ultrasonic limit is simply -0.5 m to 3 m, so the upper test should be a plain "greater than highropechecker". The secondary ceiling has no business in the ultrasonic test.

Inside that same branch the code sets SecondaryApplyButton.Enabled to true unconditionally. That holds when the ultrasonic offset is too high but the secondary one is fine. It is wrong when both are too low. For example, -2 ft is below -0.5 m, so the secondary sensor cannot take it either, yet its button lights up. Rather than adding another else-if arm, I will compute the secondary button's state from its own bounds: m_secondarynewoffset at or above lowropechecker and at or below highchecker. Those are the same bounds the following else-if uses to reject it, so the two paths agree.

The apply handlers have a separate problem. Both convert m_ultranewoffset and m_secondarynewoffset in place. They go from display units to standard units, then out through the metre unit, and the results are written back into the fields. The comment says outright that both are converted whichever sensor is applied. So after one apply the fields hold metres, while the rest of the dialog treats them as display units. With ApplyChangesAllSensorsCheckBox checked, clicking the ultrasonic button and then the secondary one converts the already converted value a second time. In feet, 2 ft becomes 0.6096 m, and then 0.6096 is treated as feet again. The second sensor gets a value too small by a factor of about 3.28. The same thing happens if the user clicks the same button twice.

The fix is to stop mutating the fields. Each handler takes local copies of both new offsets and converts the copies. It then assigns m_ultraoffset and m_secondaryoffset from them. The apply events carry no values and their handlers read UltraOffset and SecondaryOffset. So both outputs must still be set before either event is raised, and that ordering stays as it is. I considered converting the fields back after raising the events, but local copies are simpler and cannot drift. Both handlers have the same code, so both need the same edit. Anything else that reads m_ultranewoffset after an apply probably expects display units too, and that still needs a look.

For edge cases, if distanceUnits or standardDistanceUnits is null, the copies simply pass through unchanged, as the fields did before. Values exactly on a bound are accepted on the secondary side because the comparisons are inclusive. On the ultrasonic side, a value exactly at lowropechecker or highropechecker is also accepted, since only strict inequalities refuse it.

The test should use feet with a pressure secondary sensor. Entering 40 should leave the ultrasonic button disabled. Entering -2 should leave both buttons disabled. Then, with 2 entered and all sensors checked, it should wire the apply events to store UltraOffset and SecondaryOffset in the configuration. It should click ultrasonic and then secondary, and assert that both stored offsets are 0.6096 m to a tight tolerance.